Compute jobs that run a kernel and then read the result back only ever learn about the read's event. The stage before the read, which the read waits on, is invisible to the job. If the read cannot be queued, the job holds no event at all. Every kernel-plus-readback path should register the earlier stage's event with its job too. The final completion signal must still be the read, so results stay guaranteed to be on the host.

In each of the three paths in this file, the code enqueues the work that produces the output. It checks the error and calls compute_job.Cleanup() on failure. Then it enqueues a non-blocking read of output_buffer into _pointer_array, and only after that calls SetTerminationEvent with read_output_buffer_event[0]. So the event that the read depends on, write_input_buffer_event[0] here (the name is unclear for what it tracks), is never handed to the job. If the read enqueue fails, Cleanup runs on a job that was never given any event. I plan to call SetTerminationEvent with that earlier event as soon as its enqueue succeeds. The existing call with the read event stays where it is and comes later. I'm assuming SetTerminationEvent tolerates being called twice and keeps the later event as the completion point; I need to confirm that in the job class before relying on it.

Dropping the read-event call and ending on the kernel event would be wrong, because the read is non-blocking and the data is only valid once it completes. The comments that say "not the kernel's" become misleading, so I'll reword them to "after the kernel's". The same pattern exists in the other compute files, and they need the same early registration. A test should check two things: the job's callback fires only after the read finishes, and a failed read enqueue still leaves the earlier event tracked and cleaned up.